Printing merged orders on courier slips has several problems. When I batch-print a second time, the item lines from merged (repeat) orders appear twice on the same slip. Only the main order is marked as printed, so its merged orders still show as unprinted. Resetting a courier tab's layout can load another courier's template now that the courier tabs are chosen by the user. The pay-time and weight fields also need to keep working with the renamed trade properties. I want every merged order marked printed, stable slip contents across repeated prints, and the right template restored.

The print logic builds slip text from the trade model. It reads `paytime` and `weight`, but the model now exposes these as `pay_time` and `Weight`. The other print form is switching to the new names, including `Adjust_fee`. This file has to follow in both places that fill the PayTime and Weight fields: the per-detail loop and the per-control assignment. The output format stays the same. Pay time is still written with "yyyy-MM-dd HH:mm:ss".

The batch loop over `all_Trade` is the real bug. For each trade it appends every repeat trade's `detail` lines straight onto `sp_trade.detail`. That list belongs to the trade object held in `all_Trade`, so the merge is permanent. If batch print runs again on the same collection, the repeat lines are appended a second time, and Num totals and Perpori lines grow with every run. I could rebuild `all_Trade` before each call, but the caller owns that list and may reuse it. I could also teach the field builders to read repeat details themselves, but the Num and Perpori code already assumes one combined `detail` list. The smallest fix is to keep the original list, give the trade a fresh copy for printing, add the repeat lines to that copy, and put the original back after `printDocument1.Print()` returns. The restore only happens after Print has returned, so a test should cover the normal path: after two batch runs, each trade's `detail` count should equal its own line count.

The single-order path marks the slip as printed through `UpdateTradePrintStatue` with a list of ids. Today that list holds only `sp_trade.tid`. The repeat trades get printed on the same physical slip but keep KDD_IsPrint at 0, so they show up again as pending. Adding every repeat's `tid` to `l_id` lets one update cover the whole merged group. The call itself does not change. Whether the batch path updates print status the same way still needs a look.

Resetting a tab's layout clears the pane and calls `InsertAll` with an index `i`. Courier tabs are now picked and ordered through the company dialog. So the tab position no longer matches the company's position in the master list that `InsertAll` probably indexes by. I want to look up the selected tab's text in `PostCompany.AllCompany` instead. That ties the template to the courier's name rather than the tab's order. The lookup depends on the tab text matching the master names exactly, and `Array.IndexOf` returns -1 otherwise. Tab creation probably uses those same strings, but I should confirm that.

Tests should pin three things. Repeated batch printing must leave each trade's `detail` unchanged. Printing one merged order must set KDD_IsPrint to 1 for the main tid and every repeat tid. Resetting a tab that is not in its original position must restore that courier's own template. A quick check that PayTime and Weight still render through the renamed properties finishes the set.